On a new game, the default ship's food station faces the wrong way. Crew go to the tile it faces to take food, so they cannot reach it from inside the room. The starting reserves also need more cargo space than the ship's base provides. Both need fixing so a fresh ship works from the start.

The default ship layout places "Food" at 52,65 with rotation 0. Crew take food from the tile the station faces, so the facing has to point into the room. With the Bed and WaterCooler placed around x 52–55, the room lies toward x+1. Rotation 3 maps to x+1, which puts the access tile inside the room, not against the hull. I'm changing only the rotation and leaving the position alone, so the surrounding beds and the cooler at 52,64 keep their spots. I'll add a short comment saying which direction rotation 3 means, because the numbering isn't obvious.

The starter reserves (metal, credits and so on set through returnDefaultMetal and the others) probably exceed what the base cargo allows. I'll add a 1×1 "SCrate" at 55,63 in the corner by the engine. That tile still needs a check that it's free and inside the hull. The new-game test should show that the ship builds, that reservesMetal matches the default, and that no exceptions are raised.